The grid's visual model export produces text that is not reliably well formed. Under cultures whose decimal separator is a comma, such as German, fractional numbers like a cell's X position come out with commas, which breaks the output. Strings that contain quotes or newlines, such as a cell's text or render value, are written unescaped. The serialized export should read the same under any culture and escape string values correctly.

The existing test only serializes an empty visual model export and checks a few fixed fragments: the absolute size, the opening of the content layer, and the trailing actual visible region. Every number in those fragments is an integer, and no string value appears. So the test never exercises a fractional double or a string with special characters. Serialize probably formats doubles with the current culture, which writes 1,5 under de-DE. It probably also writes text values between quotes without escaping them, so an embedded quote or newline corrupts the output. I'll make numeric formatting use the invariant culture, and escape quotes, backslashes and control characters such as newline in string fields. Emitting escaped content directly seems simpler than switching the whole export to a different serializer, which would change the established output format that other consumers may rely on.

The test should add a TextCellModelExport to the content layer with X set to 1.5. Its TextValue and RenderValue should contain quotes, and RenderValue should also end in a newline. I'll give it a BackgroundBrushData so the brush serialization path doesn't trip over a null. I'll switch CurrentCulture to de-DE around the Serialize call and restore it in a finally block, so other tests aren't affected. The test then asserts that the output contains "x : 1.5, " and the escaped renderValue and textValue fragments, while the existing assertions still hold.